The report forms still refer to the ZenroLor ribbon controls by their old Swil names: SwilRibbonTab, SwilRibbonGroup, SwilCheckBoxHost, SwilComboBox and related types. The control library now uses the Brironex naming. The refer-by-sales report, along with the payable, receivable and product/area reports, needs to refer to the current type names. Until they do, these forms are out of step with the library, and they probably won't compile against it. Behaviour must stay exactly as it is: the same tabs, groups, mnemonics and event wiring.

In frmReferBySales the Product tab and group fields are typed as SwilRibbonTab and SwilRibbonGroup. The DeductReturn field is a SwilCheckBoxHost. CreateControls builds the Product tab with new SwilRibbonTab("rtabProduct", "&2.Product") and inserts it at index 1. It then reaches into the ReportType host and casts its inner control to SwilComboBox to hook SelectionChangeCommit through SwilComboBox.MyEventHandlerSelectedValueChanged. Later code casts the rgb2 item "DeductReturn" to SwilCheckBoxHost, and casts the rtabProduct group "rgbProduct" to SwilRibbonGroup when building the title text.

The reason for the work is the rename of these control types in the ZenroLor library. The form's logic is fine. Wherever a Swil type name appears, I need the matching Brironex name: BrironexRibbonTab, BrironexRibbonGroup, BrironexCheckBoxHost and BrironexComboBox. The nested delegate type has to follow its enclosing type, so it becomes BrironexComboBox.MyEventHandlerSelectedValueChanged. ComboBoxRibbon, RibbonControlHost and the Custom_Controls hosts cboReportTypeHost and cboGenerateBasisHost keep their names, so those casts stay as they are.

I'm doing a straight rename rather than adding aliases or keeping the old Swil names as shims in the library. The other report forms are getting the same substitution: the product/area form, frmPayable, and the receivable form. One consistent naming across the codebase is easier to search than a mix. This file sometimes writes types without the ZenroLor prefix and sometimes with it, for example ZenroLor.SwilRibbonTab on the fields. I keep whatever qualification each spot already has and change only the type name, so the edit stays minimal and the using directives need no change.

I need to make sure nothing else moves. The tab keys "rtabProduct", the group keys "rgb1", "rgb2" and "rgbProduct", the item keys "ReportType", "GenerateBasis" and "DeductReturn", the insert position, and the "&2.Product", "&3.Analysis" and "&4.View" mnemonics all stay untouched. The casts are direct casts, so if the library's runtime types didn't line up with the renamed names they would throw rather than return null. These assignments are worth confirming after the rename. More forms change alongside this one, and I should search the whole project for any remaining "Swil" type references, including string-based lookups or designer files, before calling it done.

For testing, the key thing is that the solution builds cleanly against the renamed library. A smoke test of this form should open it, confirm the Product tab appears second with the &2 mnemonic, and check that changing the report-type combo still fires cboReportType_SelectedValueChanged. It should also check that clicking DeductReturn still reaches DeductRet_CheckedChanged, and that selecting the Product tab still appends the rgbProduct text to the caption.